The archive window no longer requests archive pages from the ElgasII driver. It now saves and merges tables through the device's databases instead. The display settings still carry a page-request type tied to that driver, plus a data path. They should hold only what the window actually uses.

Right now, DisplayMode defines ArchiveInfo, which holds an ElgasII COMMAND, a Data object and a FileName. Its callers were the NextPageButton handler and RefreshArchiveTab, through BuildNextPageRequest and BuildArchiveInfo. Both callers now call Publisher.MergeTables and use the returned AccessKind.PendingRequest's Message, and the NextPageButton handler also uses its ReturnCode. That leaves ArchiveInfo without users, and keeping it would leave DisplayMode tied to the driver namespace for nothing. I will drop it rather than keep it as a shim, because nothing should build requests that way any more.

PathSettings.DataPath looks dead too. The new calls take archiveModel.DataFolder and the Paths module fields, not DataPath. I still need to search the whole project for any remaining reference and for any place that serializes or copies PathSettings field by field. The check that matters is a clean build with no reference to DisplayMode.ArchiveInfo or DataPath. After that, paging and refresh should still show the merge message.